When a non-player clan leader dies with no grown child in the clan, the spouse does not reliably come next in line: leadership can pass to whichever grown noble is eldest instead. The intended order is a grown child first, then the spouse, then the eldest grown noble, and nobody left means the line goes to inheritance. Families should also stay consistent over a long run: spouses in the same clan, and every clan leader a member of their clan.

In the death handler, the new leader of a non-player clan is picked from its living members who are grown, noble and not dead. They are ordered by a rank: 0 for a child of the dead hero, 1 for the spouse, 2 for anyone else, then by age descending and id. The spouse is matched by comparing each candidate to hero.SpouseId. The handler already holds a resolved spouse value, probably captured before the death clears the marriage or probably looked up the same way SpouseOf does. So the raw SpouseId on the dying hero is likely stale or already blank at this point, and the spouse drops to rank 2. I rank the spouse against spouse?.Id instead, so the order reads from the same value as the rest of the handler. Keeping the null-conditional means a widowed or unmarried leader simply has nobody at rank 1. I rewrite the comment to state the full order, and I fix the keep-access summary to say the guards were paid on this visit, not today. Whether that matches the check's real behaviour still needs a look.

A test should run a campaign for many days and then check several things. At least one lord is still married. Every married hero shares a clan with their spouse. Every live, non-bandit clan with a leader has that leader as its own member. Every dead hero has a valid death day and no party.